The shared test company fixture cannot support three new test scenarios. The first is a domestic item with individual handling (K_EKE) that should land on the pallet list after a closed list. The second is pallet (RA) delivery with storage times. The third is an international item whose customs documents are checked against the allowed document types, where Hungary must be a known country. The master data and agreement M1 lack the individual-handling extra, its fee and its service conditions, the RA storage times, an invoice document type and a Hungary country row. Without these, those tests fail on validation or pricing rather than on the behaviour they are meant to test.

The fixture seeds Global.dat through raw SQL and the agreement data through Verzio version objects. Today the business parcel A_175_UZL variants allow the extras K_TER, K_ORZ, K_LEH, K_UVT and K_TEV. Each of these gets an sclsKulonSzolg row and an sclsKulonszolgDij entry. Only K_TER has a multiplier fee, 12 % of ALAPDIJ. The service conditions list marks the first six services as domestic (relation B) and the rest as international (K) by index. Storage times exist only as the orz_ido_HA parameter. Orszagok has AT and RS. There are no Valasztasok rows at all.

The pallet-list test records an item with K_EKE and expects it on the pallet list after close. For the engine to accept K_EKE, it has to appear in the variant's allowed extras, in sclsKulonSzolg, in the agreement's extra-fee list and in the service conditions. I give it a 20 % multiplier on the base fee, the same way K_TER is priced. That gives the fee calculation a defined value, and a test can check that the K_EKE item costs 20 % over its base. Its flat sDijak stays "0", like the others, so the multiplier is what drives the price.

The main trap is the service-conditions index. Relation is chosen by `i < 6`. K_EKE has to be appended after K_TEV, and I put it among the K_ extras; its K_ prefix is what makes sSzolgCsopKod A_175_UZL. That shifts A_121_CSG to index 7, so the bound has to become `i < 7`. Otherwise K_EKE would silently become international, and A_121_CSG itself would stay correct while the domestic K_EKE tests broke. I prefer adjusting the bound to restructuring the list, because the existing shape stays readable and changes little.

RA delivery needs its own storage-time parameter. The engine probably keys these by delivery place (orz_ido_HA for home delivery), so I add orz_ido_RA with the same "0,5,10" values. Without it, a pallet-delivered parcel with K_ORZ would probably fail validation for lacking allowed storage times. I also update the comment to say pallet delivery.

For the international side, the customs document check reads the VamDokTipus list from Valasztasok. I seed code 380 (invoice), because the export/import tests carry documents under each item. Hungary is added to Orszagok because the international tests probably need HU resolvable. The existing sclsTipusXSzolg row for CC already references 'HU', and a sender or origin country lookup would otherwise fail. Whether anything else reads Valasztasok with other lists still needs a look, to confirm that one row doesn't disturb existing tests.

The header comment should list K_EKE and its 20 % fee so the fixture description stays truthful. Tests should pin down a few things. Only the K_EKE item, not the plain one, lands on the pallet list. International items still resolve to relation K after the index shift. An item with a 380 document passes the customs check. The earlier domestic and international tests built on this fixture should keep passing unchanged.